The parameter editor mishandles three kinds of parameter. List and true/false parameters open with an empty box, not their stored value. Saving writes back an empty string, even after the user picks an option, so the chosen setting is lost. Integer parameters fail when the stored value lies outside the numeric box's default range: a value such as 250 makes the editor throw. Each editor should open showing the stored value, accept any integer, and save exactly what the user chose or entered.

The list and truefalse cases build a ComboBox and assign the stored value to SelectedText. The sync-back code reads the value from SelectedText too. SelectedText is only the highlighted part of the combo's edit text, not the current item. Assigning it does not select a matching entry, and reading it probably gives an empty string whenever nothing is highlighted, which is the usual case once focus moves away. That explains both the blank editor and the empty saved value. I am switching both directions to Text. Setting Text to a string that matches an item selects that item, and reading Text returns the choice the user sees. I considered SelectedItem or SelectedIndex instead. Those would probably drop a stored value that is not among the options, and Text keeps it.

For integers, the existing comment already says that NumericUpDown defaults to a range of 0 to 100 and throws when assigned a value outside it. Clamping the parsed value would silently change the user's data. Instead I widen Minimum and Maximum to int.MinValue and int.MaxValue before assigning, so any value that int.TryParse accepts fits, negatives included. A value that fails to parse still becomes 0, and the integer read-back through Value.ToString() stays as it is.

A test should build a list parameter with the value "fast" and options "slow, fast", a truefalse parameter holding "False", and an integer parameter of 250. After binding, it should assert that the list combo's SelectedItem is "fast" and that the integer control holds 250. It should then pick index 0 in the list and truefalse combos, run ctrl_SyncBack, and expect the values "slow", "True" and "250".